When the dance floor music drops out and the state restarts it, the restarted loop no longer ends on the DJ scratch when the floor stops. It ends on the dance party music clip instead. A restarted loop should end the same way as one started normally, on the scratch.

In CDADanceFloorState, the restart path stops any "DanceFloorMusic" loop and starts a new one through Play3DLoopingSFXUnderTransform under the DanceFloorController transform. It passes "BDH_Music_DanceParty" for all three clip arguments. A comment there even notes that the last clip argument differs from the one used in OnBegin. So the handler cached in m_CachedLoopingSFX3DHandler gets the party music as its end clip. When OnEnd stops the loop, you hear that instead of the scratch. The fix is to pass "BDH_DJ_Scratch_End" as the end clip so the call matches what OnBegin presumably passes, and then drop the comment. I am keeping the call itself rather than reusing another path, because the restart needs to refresh the cached handler.

A test should enter the dance floor state, stop the loop by hand, and run frames until the state restarts it. It should assert the loop is playing again, then call OnEnd and check that the LoopingSFX3DHandler under the controller has "BDH_DJ_Scratch_End" as its EndAudioSource clip.